On the records screen's past top syndicates list, the look-up (magnifier) button in the first row opens the past top horses view instead of last season's top syndicates. It should open the previous season's top syndicates. Without that, players cannot reach that list.

In the RecordF drawing code for this list, the magnifier button is drawn only on page 1 in the first row. It scrolls away with that row. It is wired to lMDHorseTopHorsePrev, and its hit rect is stored in ButHorseTopHorsePrev. The block looks copied from the horse list and never retargeted, so a click sets up the horse view. The fix is to hand the button lMDGroupTopGroupPrev and store the rect in ButGroupTopGroupPrev. I keep the same placement. I also keep the rect in screen space, with the scroll offset taken away by hand, as the add-friend rects do. I still need to check that ButGroupTopGroupPrev is declared and hit-tested wherever the click handling reads these rects.

Then I add a test next to the other record tests. It opens Records, goes to the syndicate list (list 2 via OpenList), and clicks the magnifier area. It asserts that gRecordSubType becomes "GroupTopGroupPrev" and that Record_Group_TopofGroupPrev is drawn along with a syndicate name such as "Golden Stirrups". That pins both the routing and the rendered screen.